Every log-export window repeats the same database plumbing. Each one fills its device list from the local settings file, reads which log database is active, and then runs its query against MySQL, SQL Server or the local Access file, each with its own error dialog. The power-info export carries a full copy of this code, as do the data-log, IEPO and group-current windows. Any fix to one copy has to be made in all of them, and the copies already drift. I want all these windows to share one behaviour for listing devices or groups, computing the chosen period and querying the active log database, with nothing visible changing for users.

Right now the power-info export form does everything itself. On load it opens C:\pdu.mdb and reads groupname and devicename from userinfo. It splits each group's device field on commas and adds each non-empty IP to devicecomboBox once, then selects the first entry if the list has any. For the export it calls a private period method. Monthly mode gives the 1st of the chosen month through the 1st of the next month. Daily mode gives the from-day through the day after the to-day. Both bounds are "yyyy/MM/dd" text that is compared against the pdudate text. Then it walks databaseinfo by column position. For a row whose statu is "1" it builds a connection string and runs the pduinfo query through MySQL or SQL Server with named parameters. For any other row it queries the local mdb with positional "?" parameters. A failure sets a flag and shows either a plain message or the Yes/No dialog: Yes opens databassetting, and No says "Good bye" and closes the form. The Excel export runs only if nothing failed.

The data-log, IEPO and group-current windows hold near-identical copies of this. The load code and the outlet-name lookup against pduinfo2 are the same, and group-current builds its group list with an "All Device" first entry. The problem is duplication, not a single defect. Every engine branch, every connection string and every error dialog lives in several places, so a change to one drifts from the others.

I plan to move this into a shared static class, logdatabase. It needs a devices method that fills a combo box, a groups method for the group-current form, and a period method that takes the radio button and the three date pickers and returns the same from/to strings. It also needs a run method that takes the owning form, one SQL text written with @ip, @from and @to, a dictionary of parameter values and the target DataTable. run should return a negative value on failure, so this form exports only when the result is >= 0. Passing the form lets the helper show messages titled with the form's text and close that form when the user declines to fix the settings. I'm not making a base form class, because the windows have different controls and only need these few calls. Passing controls into period keeps each form's layout its own.

The main edge case is the OleDb path. Jet binds parameters by position and the old code used "?", so run probably has to rewrite the named markers, or at least add the values in the order they appear in the SQL. A dictionary keyed by name does not promise that order by itself, so I need to check how run walks it against the statement text. The other point is the per-row loop over databaseinfo. The old code queried once per row, so several non-active rows could each fill the table. I want to check what the shared helper does there rather than copy that behaviour blindly. The form also still needs System.Data for DataTable and now needs System.Collections.Generic for the dictionary. The OleDb, SqlClient and MySql usings can go.

Every form that held a copy has to switch to the helper in the same change. That covers importdatalog, removiepo, importgroupcurrent and probably others I should search for, including their outlet-name lookups. After that, no form should construct database connections directly for log queries.

Tests should pin the period bounds. Monthly must run from the 1st to the 1st of the next month, including December into January. Daily must end on the day after the to-date, exclusive. The device list must be de-duplicated, skip empty entries and empty groups, and select index 0 only when it has items. The same export must return the same rows on each engine. A failed query must not start the Excel export and must still show the settings dialog.